The download dialog mishandles "new" files. When a new-file download fails and is retried, the retry is treated like an ordinary file download, and a successful new file is reported through the ordinary result display instead of the progress bar. Success counts carry over between batches, the file count drifts, and after the base files are copied and the dialog closes, downloads still start. New-file downloads should retry, report and count correctly, and nothing should run once the dialog has closed.

In the download completion path, a success bumps successCount, works out savePath depending on isNew, and then always calls showProResult, even for new files. On failure it increments num and starts a new AsyncFetchurlTaskCloud, but always wires it to aftDownFile_eventError and aftDownFile_eventSuccess. So a retried new file loses its new-file handling and is reported the ordinary way. I'll branch on isNew in both places. Successes go to setBarRes for new files and stay on showProResult otherwise. Retries attach aftDownNewFile_eventError and aftDownNewFile_eventSuccess, which probably already serve the first attempt of new files, so I still need to check that they behave the same on a retry.

Where the task list is rebuilt, successCount is never reset, so a second batch starts with the old total and any completion check against it will be off. I'll zero it next to the new downFileTaskList. In the same block, the branch that calls CopyBaseFile and Close then falls through and builds download tasks for a dialog that is already closed. Returning right after Close stops that.

In the loop over unshared files (Shared == "0"), fileCount is decremented for every such file, whether or not it is newly added to DataList. That probably undercounts the files the dialog expects to track, so I'll drop the decrement. I still need to check how fileCount is used later so the total matches what is actually downloaded. A test should cover three things. A failed new-file download retries through the new-file handlers and ends in setBarRes. successCount starts at zero for each batch. No download tasks are created after the close-after-copy path.